The core workflow tests only check that changes are queued in the transition table. They never show that a sync sends those changes and the server takes them. Tests should be able to trigger a sync and wait for it to finish. They should also be able to hold sync off, so the queued rows can be checked before they leave.

Today the session helper exposes the UI thread, the CoreApp and the data handler, and the stub server process is kept private. A test such as the execution-instance one can assert that "jt_execution_instance" appears in the queued transition rows. It has no way to push those rows and see them leave. The app probably syncs on its own, so any assert on the queue races the real sync. I need three things on the session. The first is access to the stub server, so tests can insert rows. The second is a Sync method that runs App.SyncNow on the UI thread inside a 60-second limit. The third is a WithoutSync wrapper that resolves SyncService and turns IsSyncEnabled off around a change.

I flip the flag rather than stubbing the sync service, because the real service is what I want to exercise. The flag is set on the UI thread, and the finally block turns sync back on even when an assert inside the wrapper fails, so later steps still sync. CoreApp needs a matching SyncNow that ends with the first sync starting after the request. Tests should pin down two things: rows are present while sync is off, and they are gone after Sync.